The damage, defence and bonus-chance formulas in the `fomula` class are cluttered with explicit `(float)` casts on integer operands. These casts sit right next to float literals such as `400f`, `2f`, `1.5f`, `2.5f` and `1.1f`, which already force the arithmetic into float. The clutter makes the formulas harder to read and review. I want them trimmed to their plain arithmetic form. Every computed chance, defence value, damage multiplier and minimum-damage floor must stay numerically identical, so gameplay balance does not shift.

The formulas here mix integers like `vit`, `def`, `damage` and the result of `UnityEngine.Random.Range(EC.DEFmin, EC.DEFmax)` with float literals. Each integer is cast to float explicitly before the operation. In C#, an int combined with a float in `*` or `/` is promoted to float anyway. So `(float)damage * 2.5f` and `damage * 2.5f` produce the same float, and the outer `(int)` truncation gives the same result either way. The casts add nothing but noise in expressions that already carry explanatory comments, such as the defence priority between Statu 20, 18 and 33, and the 20 to 40% damage floor.

Before dropping a cast, I check where promotion actually happens. In the chance lines, `normalChance` and `specialChance` must be float, because the result is stored back into them after dividing by `400f`. That means `LUKrate * normalChance` is already float before `vit` joins, whatever type `LUKrate` has. In the defence line, the cast applies to the result of `Random.Range`, not to its arguments. Removing it does not change which overload is picked. With integer bounds it stays the integer overload, and its exclusive upper bound is untouched. Dividing that int by `2f` is still float division, so the `+ 0.5f` rounding works as before. In the minimum-damage line, `Random.Range(0.2f, 0.4f)` is a float, so `damage` promotes on its own.

I am only removing casts, not reorganising the formulas or moving constants. Anything larger would blur a change that should have no behavioural effect. Nothing outside these expressions needs to change. A test should pin the outputs for fixed inputs. With a seeded random state, it should check that the chance values, `def` under each Statu combination, the Statu 30 and StuffID 33 multipliers, and `minDamage` all match what the current code produces, including truncation at odd values.